Looking up a quest by location id and quest name fails completely when any single quest database file lacks that location: the whole search comes back empty even when an earlier file already matched. A file without a match should be skipped, so that the matches that were found are still returned and the quest gets tracked.

Today searchQDBbyLocationAndQName loops over the quest database files and calls accessQDB.findQDBContentsByLocationAndQName on each one. As soon as one call returns null, it returns null for the whole search. That throws away anything already collected from earlier files. Since a location normally appears in only some of the files, most multi-file lookups probably end in null. The doc comment even describes this behaviour, so it is documented but still wrong.

The fix is to treat a null result for one file as "no match here" and go on to the next file with continue, in the same way searchQDBbyLine is probably meant to behave. I'll also reword the summary to match. One edge case needs a look: when no file matches at all, what comes back after the loop? The callers may expect null or an empty array there, so I'll check that. A test should pin down that a quest whose location exists in only one file still resolves and updates the profile status.